In ChichenController, the action and interrupt arrays are indexed with bare numbers: slot 0 in OnEnable and slot 3 in InjectSpriterData. A reader can't tell which action each number means, and the comments only say "slot 3". The lookups should name the intended actions, Walk and Pop, so they stay correct and readable if the action order changes.

OnEnable checks actionCalls[0] to decide whether the action components have registered, so that a re-enabled pooled chichen restarts with SelectRandomAction. InjectSpriterData invokes actionInterrupt[3] with currentAction before it clears the "Pop" animator bool and resets. The literals only mean something if you know which action sits in each array position. The eChichenAction enum already names these actions, so I'll index with (int)eChichenAction.Walk and (int)eChichenAction.Pop. Adding new named constants would duplicate the enum. I still need to confirm that Walk's value is 0 and Pop's is 3; otherwise this quietly changes behaviour rather than just making it readable.

The doc comments on both methods mention "actionCalls[0]" and "slot 3", so they need rewording to talk about the Walk call and the Pop interrupt. The null checks stay the same: an unregistered slot is still skipped. A test should enable a pooled chichen before and after registration and check that SelectRandomAction runs only after registration, and it should check that InjectSpriterData fires the Pop interrupt exactly once when one is registered.